Each component that obtains an event dispatcher from its service or factory calls a differently named accessor. The names include CreateEventDispatcher, Create, CreateDispatcher, CreateListener, GetEventDispatcher and an unclear generated-looking name. The friend notification handler is one of these. Every site should use one consistent accessor name, so the code reads uniformly and is easier to maintain.

In its initialization, FriendNotificationHandler takes a dispatcher from SocialServiceFactory through CreateEventDispatcher. It then registers the loaded and unloaded callbacks (OnChatConnected, OnChatDisconnected) and subscribes to InviteAcceptedEvent. Other call sites reach the same kind of object under other names. ModerationCommandBase already calls GetRecord on ChatEvents for one of its subscriptions, so that is the name the call sites are moving to. Having many aliases for one operation makes the dispatchers hard to trace, and the names probably point at a single underlying method.

I will change only the accessor call. The callbacks, the subscriptions and their order stay exactly as they are. The sibling presenters and controllers get the same rename, and the old accessor names need a check for any remaining callers. A test should confirm the handler still receives the loaded, unloaded and invite-accepted callbacks after initialization, and that the project builds with no leftover references to the old names.